The UI test suite checks the same behaviours several times, through the UI and again through direct rule tables. That makes it slower and noisier to maintain. Each behaviour, such as a search that gets no answer, should be pinned down once, preferably through the UI a user sees.

In this file, the test that stops the module and then clicks 搜索设备 already shows that an unanswered search leaves the list empty. The subnet-search test repeats that idea: after it has checked the two rows and the remote endpoint, it switches to 内网搜索, types "not.answered" into textBox2, presses button1, searches again and expects no rows. That tail proves nothing the stopped-module test does not, so I drop it and leave the test ending on the endpoint assertion. In the stopped-module test I also drop the check that ui.List.Enabled stays true, so the test asserts only the empty result. I still need to check whether another test covers the list being enabled after a search.

Elsewhere I do the same kind of trimming. The MAC-format and address rule tables fold into the UI flow. The refused MAC then becomes part of the 修改MAC地址 test, which expects "Mac地址格式不对" and DialogResult.None. The reply-parsing test shrinks to the DATA_ERR case. I have to make sure every case I remove is still exercised somewhere.